The camera's fade value is tracked but never drawn, so after loading or dying the game cuts straight to the scene. Players should see it start black and fade in over 1/fadeSpeed seconds, and the menu/sound tests should verify this fade.

Right now CameraControl keeps a fade value that counts down by unscaledDeltaTime times fadeSpeed, clamped between 0 and 1. Nothing renders it, so the transition is invisible. The fix is a black full-screen sprite, parented to the main camera a little in front of it, whose alpha follows fade every frame. It is built in Awake so it exists before anything sets fade. I'm keeping fade as the single source of truth and only mirroring it. A separate tween would drift out of step with fade, and anything else that already reads fade keeps working. Because the countdown uses unscaled time, the fade still runs while the game is paused.

The test right after the death/restart asserts pins the timing. Alpha is exactly 1 at first. After 15 frames it should be somewhere mid-fade, so I'll only assert a loose 0.3 to 0.7 range, since frame length is up to the test harness. After 20 more frames it should be exactly 0, which the clamp guarantees. Separately, the boss-fight comment wrongly names the crab when that room is the jelly's, so I'm fixing that.